When the database is closed while the background table loader is still running, the loader keeps reading tables. A table it is partway through can lose its temp file. If the loader and the on-demand table getter both cache the same table, adding it twice fails. Closing should be clean and race-free, because tests open and close the program repeatedly.

Right now Dispose sets _EnableBkgLoader to False and moves straight on to the saver and cleanup. The loader's loop over _BkgLoadTables never checks that flag, so it goes on through every name. It also records the table it is reading in _BkgTableLoading. The temp file for that table goes away once the table is read. So Dispose should wait while _BkgTableLoading is non-empty, sleeping briefly in a loop, before it goes further. The loop should also leave as soon as the flag is off, so the wait only lasts for the current table. I still need to check that the loader clears _BkgTableLoading when it finishes. If it doesn't, this wait never ends.

The other problem is that both the loader and the getter check _ZipTables.Contains before they read. They then add after the read. Each read takes time, and the other thread can cache the same name in between. The add then throws on the duplicate key. A lock would serialize the reads. A second Contains check just before each add is enough, because whichever copy lands first wins and both are unmodified (iUpdated False). A test should close the program soon after opening it and confirm that no error is logged. It should also reopen right away, not after the one-second sleep the setup test constructor uses, and check that this works.